The game-start banner uses a different way of reaching the shared CommonModel than the rest of the project does. It also calls its fade-out under a name that no longer matches the one other UI pieces use. Bring it in line so it compiles and the exit fade behaves as before.

Right now this script reads the round step through `CommonModel.instance.step`. Across the project, callers are moving to the single property `CommonModel.Instance`; the variants `Single()`, `GetInstance()`, `caf()` and `Instance()` are all being replaced. After that, the lower-case field will probably not exist. The banner's exit also calls `ExitThenDestroy(0f, 1f)`, while the game-over banner now uses `doAlpha` for the same fade. The base class `ModelMessageCarer` probably exposes `doAlpha`, but I still need to check that.

I'll change both calls and touch nothing else. The step branch stays as it is: step 0 keeps the last marker's sprite, and a positive step indexes `RoundIndexSprites` 1-based. The 1-second fade and the 1.5 s destroy sequence also keep their timings. A test should confirm that the banner fades out over 1 s, is destroyed at 1.5 s, and still picks the right sprite for step 0 and step 1.